Key presses do not reach the control that the mouse button is being held on. While the user keeps the mouse down on a control, the scene sends keys only through the normal order: the shown controls, or just the modal window when one is open. The pressed control therefore has no reliable way to react to keys during the press. That control should get each key first. If it handles the key, nothing else should see it. If not, the key should carry on as before without reaching that control a second time. Controls outside an open modal window must still get nothing.

Today the scene's OnKeyDown, OnKeyUp and OnKeyPress each make one check. If InputRoot is the scene itself, they call the base handler, which walks the visible, enabled, undisposed children from topmost down. Otherwise they give the key to InputRoot, which is the open modal window. Manager.FocusControl, the control the mouse went down on, has no special place in that order. It only sees a key if the normal walk reaches it and nothing above it has handled the key first. That is the gap.

I plan one routing helper that all three overrides share. It takes three things: how to give the key to a control, how to run the scene's own base handler, and how to read e.Handled. It works out a held control and discards it in several cases: when it is the scene, when it is the root (the root gets the key anyway), when it is null or disposed, when it is not FinalVisible, and when the root is not its parent. That last check keeps a modal window in charge, because a control behind the modal cannot jump ahead of it. If a held control remains, it gets the key first, and if that sets Handled the routing stops. If it does not, the key goes through the usual path.

The awkward part is keeping the held control from getting the key twice. I could stop the pass at the held control, or pass the control down as an argument, but OnKeyDown and the other handlers have fixed signatures in every subclass. So instead I record the held control in a static internal KeyGivenFirst on DXControl, and KeyChildren leaves it out. Skipping it at its parent's level also skips its whole subtree, which it has already passed the key through itself. The field must be cleared in a finally block so that an exception in a handler cannot leave a stale control marked to be skipped. A nested key dispatch from inside a handler would also clear it early. I think that is acceptable, but it is worth keeping in mind.

Alongside this I am narrowing some members that callers outside have no business touching. HintLabel, SetMouseControl and SetFocus become private, and a few members in related controls shrink or go away. Any outside callers still need a look. Tests should cover these cases:
- A key pressed while the mouse is held on a nested control reaches that control exactly once.
- A handled key reaches no sibling and does not reach the scene.
- An unhandled key still reaches the others.
- A held control outside an open modal gets nothing.
- A disposed or hidden held control is ignored.
- KeyGivenFirst is null again after every dispatch, including one whose handler throws.